The frame designer's photo code still relies on a separate clipping helper and on a "Photo" item type. The rest of the designer, such as dragging library pictures onto a page, now creates plain image items. Frame photos should behave as ordinary image items, and the frame container should still clip whatever overhangs it. That keeps the frame designer building and consistent with the rest of the designer.

Today the frame setup calls Clipper.SetToBounds(ContainerCanvas, true) to clip the frame image to the 400 by 400 container. The photo item code uses CanvasItem.DesignType.Photo in two places: once when InitializePhotoCanvasItem-style setup builds _photoCanvasItem, and once when CurrentPhotoControl is fetched through CanvasItemControl.GetCanvasItemControl and cast to ImageCanvasItemControl. The newer library code maps pictures to DesignType.Image, or Shape for shapes. Its use of Window, SystemParameters and Mouse.OverrideCursor suggests the designer now runs on WPF, where a canvas clips itself through its own ClipToBounds property. So I set ContainerCanvas.ClipToBounds = true and drop the helper call. I replace Photo with Image in both spots rather than keep a second type that means the same thing.

The cast to ImageCanvasItemControl is the risky part. If GetCanvasItemControl(DesignType.Image) returns anything else, CurrentPhotoControl becomes null and setting its CanvasItem throws. That factory mapping still needs a check. Any saved data or other code that still refers to Photo probably needs updating too, along with any other callers of the clipping helper. A test should check that the photo item's CanvasItemType is Image and that the photo control resolves to a non-null ImageCanvasItemControl. It should also check that content larger than the container is clipped.